Portals choose the wrong side when an object moves through them. The decision of which face to exit from, and how to turn the velocity, seems to depend on where the portal sits in the world rather than only on the direction of travel. Away from the origin, or when a portal is rotated, objects come out the wrong face or with a wrongly turned velocity. Teleporting should depend only on the direction of motion relative to the portal.

Both the exit-point choice (the branch that returns pair.FrontPoint) and the velocity adjustment classify motion by the sign of the x component of transform.InverseTransformPoint applied to the velocity, or to velocity times Time.fixedDeltaTime. InverseTransformPoint treats its argument as a world position. It subtracts the portal's position before rotating and scaling. So the result mixes in where the portal is. A portal at x = 15 sees a small velocity as lying on its negative side no matter which way the object moves. That is why the sign check flips for portals placed away from the origin.

A velocity is a direction, so InverseTransformDirection is the right call. It rotates into the portal's local frame and ignores position and scale, and only the sign of x matters here. I'll change it at all three checks and leave the angle math unchanged.

The tests should put entry and exit portals at different world positions and check that moving left or right through each picks the correct centerFront or centerBack. They should also check that the velocity after AdjustVelocity comes out rotated as expected. Floating-point rotation gives inexact results, so the test should compare components with a tolerance rather than with exact vector equality.